The Treatment update that fills Insurance_GUID from a price list fails outright when more than one rate in that price list shares the matched insurance code. SQL Server errors on the multi-row subquery. The update should complete by picking one match, instead of aborting the whole batch.

The UPDATE on Treatment sets Insurance_GUID from a scalar subquery. That subquery joins InsuranceRatesNo to Insurance, filters on the fixed PriceList_GUID 'ddd10e29-9649-421c-8d04-9675613738bd', and matches on Insurance.InsuranceCode. A scalar subquery must return at most one row. When the price list holds several rates whose insurance shares the code, SQL Server raises an error and the whole statement fails. The existing comment says as much. The inner code lookup already uses TOP (1) to take the first rate row found.

The smallest fix is to add TOP (1) to the outer select as well, so duplicates resolve to one row. Without an ORDER BY, the chosen GUID is not deterministic. That matches how the inner lookup behaves. If the choice must be stable, I would still need to check whether duplicates can map to different Insurance_GUIDs. When nothing matches, the column is still set to NULL. I also update the comment to match.

A test should seed two rates in that price list with the same code and confirm the update succeeds. It should also confirm that no match still yields NULL.